Offerings and folders can still be listed for a service that is soft-deleted or deactivated. Such a service should behave exactly like one that does not exist, returning a not-found error, so callers cannot browse content under services that are gone or switched off.

Right now GetServiceOfferingsAsync and GetServiceFoldersAsync load the service with Context.Services.FindAsync and throw ResourceNotFoundException only when it comes back null. FindAsync probably bypasses any query filter, so a row with Deleted set or Active cleared still comes back, and the listing goes on as if the service were live. The fix is to widen the existing null guard so a deleted or inactive service throws the same ResourceNotFound message. That keeps one error path, and callers cannot tell a removed service from a missing one. I could swap FindAsync for a filtered query, but extending the guard in place is smaller and leaves the lookup alone.

The same gap is in ServiceRepository's single-service lookup, so that guard needs the same two conditions. Other repositories that call FindAsync on services probably need a look too. Tests should cover four cases for each listing method: a missing service, a deleted one, an inactive one, and an active, non-deleted one that still returns results.